The OTP-change-password code is hard to read. In the OTP lookup, the column index is held in a local named `var`, which is easily confused with the `var` keyword used a few lines later. The fetch code also declares `strData`, assigns it an empty string twice, and only then awaits the result. Tidy this up for maintainability without changing behaviour.

The method that pulls the OTP out of the returned data splits the record on "~R~" and the header on "#C#". It scans the header for the "OTP" column and stores its position in an int named `var`. Right after that it declares `var readOut`, so the same token is both an identifier and an implicitly-typed declaration in one method. It compiles, but readers trip over it. I'll rename the index to `otp_index` and use it in the indexing expression. The loop bounds, the `header.Length - 1` and `record.Length - 1` limits and the last-match-wins behaviour all stay as they are.

In the caller that builds the "Tb_User_Select_By_Pk_OTP_Chk_Chngpwd_App" query, `strData` is initialised to "" and reset to "" before being overwritten by `await getData`. I'll declare it directly from the await and keep `strMSG` as a separate declaration. The substring "IE" check and the "A task was canceled." handling are untouched. Both edits are local. A test feeding a header containing an OTP column should return the same value as before.